The two PoolingByteArrayOutputStream constructors that take a ByteArrayPool check whether the instance is a managed subclass, and they do it with a noisy `((object) this).GetType ()` form. This makes simple binding code harder to read and review. I want the check and the StartCreateInstance call written plainly, with no change to how subclass and base-class instances are created.

Both constructors, the one taking `(ByteArrayPool)` and the one taking `(ByteArrayPool, int)`, compare the runtime type against `typeof (PoolingByteArrayOutputStream)`. When the instance is a subclass, they pass that type to `JNIEnv.StartCreateInstance` with the matching JNI signature. They then call `SetHandle` with `TransferLocalRef` and finish with `FinishCreateInstance`. Every one of these type lookups is written as `((object) this).GetType ()`. The cast through `object` adds nothing as long as the class hierarchy calls the ordinary `System.Object.GetType`, and the comments around it already explain why the runtime type matters.

My plan is to call `GetType ()` directly in all four places and leave the signatures, the `JValue` arguments, the handle-ownership flag and the early return on a non-zero `Handle` exactly as they are. Before I do that, I need to check the one case where the cast would actually matter. If some base type in the hierarchy declares its own `GetType` member, a bare call would bind to that member instead of the object one. I believe no such member exists, but I will confirm it. A test should construct both the base class and a managed subclass through each of these two constructors. It should check that the subclass still gets its own generated Java type and that the base class still uses the cached constructor path.